In the camera script for Shelley in Tin Can Alley, the two loops that scan the scene for spawned cans name their loop variable GameObjectIndex. It is a GameObject, not an index, so the name misleads anyone reading the scoring and strike checks. The other game scripts are being tidied to a shared naming style for these scans. This one should read the same way, and gameplay must stay exactly as it is: the same cans counted, the same tilt threshold, the same down test.

Two methods in ShelleyInTinCanAlley_Camera call FindObjectsOfType<GameObject>() and loop over the result. Each keeps only objects whose name starts with MyTarget's name followed by "(Clone)", so the template can is skipped. The first loop turns each can's local x rotation into radians with Mathf.DeltaAngle and Deg2Rad, and increments Score when the absolute value exceeds TargetTilt (0.2). The second loop counts a can as down when its z position is more than 0.01 away from 2, and it counts TargetCount as well. In both loops the variable is called GameObjectIndex, which suggests an integer position, but it actually holds the object itself.

The other scripts now use GameObjects for the array and MyObject for each element; EvreTra_Common's DestroyByPrefix is one example. Here the array is already called GameObjects, so only the loop variable needs renaming. I am not pulling the duplicated clone-name filter into a helper. That would change structure in a pass that is meant to be about names only, and it would be harder to check as behaviour-neutral.

The rename has to cover every use inside each loop body: the name check, the rotation read and the position read. A missed use would fail to compile. The variables are local to each foreach, so the rename cannot collide with anything else. No behaviour changes, so no new test is needed beyond a build. A quick play-through should show the same scores and strike result: a scene with no clones still scores nothing, and the second loop still takes the strike path, because its comment notes that 0 >= 0 holds.